The XProtocol setup windows that size themselves by ShowHumi (650 wide when on, 500 when off) each use their own bool-to-double converter variant. They should all share one converter, so the humidity-width toggle is defined once and works the same everywhere.

In this window the constructor binds MainWnd's Width to the model's ShowHumi through a BoolToDoubleConverter2, with OnValue2 = 650 and OffValue2 = 500, and sets the source to the model directly. Sibling setup windows do the same thing in different ways. One uses BoolToDoubleConverter with OnValue/OffValue. Another uses BoolToDoubleConverter2. Keeping separate converter types for the same 650/500 switch means the behavior can drift between windows. I want one type, BoolToDoubleConverterESSV100, that every window uses.

The change here is only the converter type. The property names OnValue2 and OffValue2 and the values 650 and 500 stay as they are, so the new type has to expose those two properties. The binding path, its source and its target stay the same. The window that used OnValue/OffValue has to be moved to the OnValue2/OffValue2 names. I still need to check whether any XAML resources refer to the old converters before I remove them. A test should confirm the width is 650 when ShowHumi is true, 500 when it is false, and that it follows changes to ShowHumi.